When a trading-parameter change (the shortcut-key push) is sent, the client never receives or acts on it, because it isn't among the message types the client listens for. Those updates should reach the client just like the other pushed messages, such as quote and exchange updates.

The client builds an array of KNApiEnumMsgType values that it cares about. It already includes Rtn_KN_MixTradeParkedOrder, InstrumentSwap, Exchange and Rtn_KN_QuotInfolasPrice, and the array probably acts as the subscription or filter list for incoming push messages. KNApiEnumMsgType_ShortCutKey_Push, the trading-parameter change notification, is missing from it, so those messages are probably dropped before any handler sees them. The fix is to add that enum value to the array. This follows the existing pattern, so I don't need a separate registration path for one type. Because Rtn_KN_QuotInfolasPrice is currently the last item, it needs a trailing comma once the new value goes after it.

Adding the value only lets the message through the filter. I still need to check that something downstream actually handles KNApiEnumMsgType_ShortCutKey_Push, such as a switch on the message type. If nothing does, the message will arrive and then be ignored. A test should confirm that a shortcut-key push reaches the client's handler and that the types already in the list are still delivered.